The environment material only reacts to the scene's first enabled directional light. Point and spot lights added from the editor's + menu have no effect on it, and neither does a second directional light. A scene lit only by point or spot lights therefore renders objects using this material as unlit. The material should be lit by the scene's directional, point and spot lights, the same way the standard material is.

Right now SetParameters in the environment material sets the camera position and EnvironmentAmount. It then calls SceneLight.Get, which fills one LightDirection and one LightColor vector in EnvironmentParameters. Those come from the first enabled DirectionalLightProperties, and both stay zero when there is none. SceneLight is being changed to gather up to two directional, four point and two spot enabled lights. It writes them into eight slots of its Light struct (position, direction, colour) and leaves unused slots zero. The standard material is switching to that eight-slot call, and the environment material has to follow. If it doesn't, it stops compiling against the new Get signature, and its shader uniforms won't match.

So in EnvironmentParameters I replace the two vectors with SceneLight.Light fields Light0 to Light7. They go after CameraPosition, and EnvironmentAmount stays last, probably so the layout lines up with the shader's uniforms Light0 to Light7. I pass all eight slots to Get. I'm not writing a separate lighting path here, so both materials keep sharing one policy for which lights count. The environment shader itself still needs a look, to be sure it reads the same slots in the same order. A test should check that a cube with this material, under only a point light, has its facing side lit and its far side dark. It should also check that a scene with no lights still renders black.